When the game starts while the server is down, the failure dialog appears. If the server comes back after the automatic reconnect has already failed, tapping confirm and then the cover does not log the player in. One tap on the cover should reconnect and log in, so players aren't stuck.

In the send path, when a message has a `cs` payload, the code only calls `Connect(null)` if `_socket` is null or `_updater` is false. After the first connection attempt fails and the reconnect triggered by that failure also fails, `_socket` is probably still set, just in a failed state. So the guard doesn't fire, and the login request goes to a dead socket instead of opening a new connection. I'll add `_socket.isFailed` to that guard so a failed socket counts like a missing one. I prefer this to clearing `_socket` on failure, because other code may still read the socket's state to show the error, and I still need to check that.

The test should stop the server and start the game. It waits for the failure panel (`anim/ban/neirong`), then waits a little so the failure's own reconnect also fails. Then it brings up a new `GameServer` on the same port, clicks `anim/ban/anniu_1/anniu_queren` and then `bg`, and asserts `LoggedIn()`. It stops that server in a finally block.